The configuration-table ISO type constants in NortavioIscCoreConst are hard-coded byte literals (0x03, 0x04, 0x08 and so on) that repeat the same transponder type codes the reader constants already define. Two separate sources for one set of codes can drift apart: if a reader type value is corrected in one place, the config table keeps the old number and reader configuration silently targets the wrong transponder type. I want each config-table ISO type to always carry the same value as its matching reader transponder type, with a single place defining those codes.

Right now each CFG_TABLE_ISO_TYPE_* field in NortavioIscCoreConst is a literal Byte. Examples are 0x03 for ISO15693, 0x84 for EPC Class1 Gen2 and 0x10 for Innovatron. NortavioIscReaderConst probably already exposes the same codes as TR_TYPE_* constants (TR_TYPE_ISO15693, TR_TYPE_JEWEL, TR_TYPE_STM_SRIxx, TR_TYPE_ASK_CTx and the rest). Nothing links the two sets, so their agreement depends only on care by whoever edits them.

My fix is to set each config constant to the matching reader constant. I am not deleting the config constants and making callers use TR_TYPE_* directly, because the CFG_TABLE_ISO_TYPE_* names are public and calling code probably depends on them. Keeping them as aliases removes the duplication without breaking that code. Both sets are C# const fields, so the aliases are still compile-time constants. They also still work in switch labels and attribute arguments, which matters if callers use them there.

Two things need checking before I rely on this. First, every TR_TYPE_* constant I reference must be declared as Byte, or as a constant expression that converts implicitly to Byte. Otherwise the assignment will not compile. Second, each TR_TYPE_* value must equal the literal it replaces. The value 0x84 for EPC Gen2 is the one most likely to differ, since a reader type list could use a different number there. If any value differs, the change quietly moves that config value, so I will compare each pair by hand.

A test should check each CFG_TABLE_ISO_TYPE_* constant against its old literal value: 0x03, 0x04, 0x08, 0x09, 0x0A, 0x0B, 0x10, 0x11 and 0x84. This catches any accidental change now, and any later drift in the reader constants that would affect configuration.